The entitlement model is currently registered with the session under its concrete type, so anything that depends on entitlements is tied to that one implementation. We want consumers to depend on an entitlement abstraction instead, so a different implementation can be swapped in without touching callers. The existing job tests for entitlement status, song running and screenshotting must keep working after the change.

Right now these tests fetch entitlements with _session.Get<EntitlementModel>() and call MarkOwnedInTest on the result to make levels like FirstLight and LowTide owned before running commands such as entitlements.getstatus, songs.run and songs.screenshot. Once the session registers the model under an interface, IEntitlementModel, a lookup by the concrete type probably stops resolving, so the tests have to ask for the interface. MarkOwnedInTest is a test-only helper, and I don't want it on the interface that production consumers see. So the tests cast the resolved IEntitlementModel back to EntitlementModel before calling it. That keeps the abstraction clean, and the cast is fine because the test session is expected to wire in the real implementation. If it ever doesn't, the cast failing loudly is the right outcome.

The other files, meaning the registration site and every consumer that resolves the model, need to switch to the interface too. I'll check that nothing still asks for the concrete type. The tests should keep pinning the same behaviour: pack OstVol1 reported 'NotOwned', level FirstLight 'Owned', songs starting, queueing and stopping, and screenshots being taken at -1s and 1s.